The generated entity classes have drifted away from the shared entity base class and no longer agree with it. They call the property getters and validators in several incompatible shapes: some pass lambdas, some pass names, some call a separate validation helper. They also use CRUD option and bulk-action names that differ from file to file. As a result the entities, including AbsObjAVString, do not build cleanly against the current base API. Every entity should follow one consistent convention, so the project compiles and the tracking, validation and bulk-load behaviour is the same for all entities.

AbsObjAVString reads each mapped property through a lambda. AbsObjHeaderId, for example, calls GetPropertyValue<int>(() => PocoInstance.AbsObjHeaderId). The setters pass the same kind of lambda into ValidateIntNonReferenceIdProperty, ValidateDateTimeProperty and ValidateStringProperty. The poco-wrapping constructor initializes with CRUDOption.Read. The bulk-load helper marks entities with BulkActionFlags.PropertiesNotModified. The sibling entities use other dialects for the same ideas. One passes a lambda plus the value, one uses named arguments with isNullAllowed and isSQLViewNullable, and one goes through ObjectValidation. Their CRUD options include Insert, Select, NoChanges and InternalConstruction. The base class probably settled on one signature, and the generated files were never brought back in line with it.

The convention I am adopting is the one the other entities are moving to as well. GetPropertyValue and GetNullableIdValue take the property name as a string and the current poco value. Each validator takes the name, the current entity value, the new value and the current poco value, in that order. The poco constructor uses CRUDOption.None, new entities use CRUDOption.Create, and bulk load sets BulkActionFlags.BulkLoad. Another option the code suggests is to keep lambda overloads in the base class so old files still compile. That would keep several dialects alive. It would also keep the cost of building and parsing an expression on every property access just to get a name. A plain string literal matches the other regenerated files, and I am not relying on nameof in the templates.

ValidateStringProperty needs the most care because its positional order changes. The setter moves from before the flags to after them. AValue becomes: name, current value, new value, poco value, then false, 255, false, then SetPocoAValue and the two callbacks. From the named form in the other entity, those three flags now mean allowNullOrWhiteSpace, maxLength and isSharedOrAuthoredName. Before, they meant isNullAllowed, maxStringLength and isSQLViewNullable. The positional values stay the same, but the meanings are not identical. "Null allowed" versus "null or whitespace allowed" is a different rule, and the third flag is a different concept entirely. I still need to check that false is the right value for AValue under the new names.

Passing PocoInstance.X directly evaluates it at once instead of deferring it. That is fine only while PocoInstance is always set before any getter or setter runs. Both constructor paths assign it before BaseInitialize, but I should check whether anything can touch a property earlier. The key setters still clear _dbCompositeKeysString before validating, and that must stay. The internal setters on CreateById, CreateDate, LastModifyById and LastModifyDate keep their internal visibility.

Switching Read to None may change how the base class treats a loaded entity. I need to check what None and Create now imply for tracking and authorization. The rename to BulkLoad in the bulk path should keep the intent that cloned properties are not reported as modified. The surrounding StopTracking, BulkLoadCloneNotModifiedPropertyValuesWithoutId and StartTracking calls are unchanged. The generator templates and every other entity file need the same treatment, or the build will keep breaking on whichever file was missed.

Tests should pin down the following:
- Getters on a poco-constructed AbsObjAVString return the poco values.
- The entity starts Unchanged.
- Setting AbsObjHeaderId or AbsObjAttribId resets the composite key string.
- AValue rejects null or whitespace and any value longer than 255.
- The bulk-load path leaves the entity with the BulkLoad flag and with no modified properties after tracking restarts.